The empty-strip auto-hide in this view stops working after the first time it runs. When the hide is triggered off the UI thread, the strip never disappears, and from then on empty tool strips stay visible for good. In a separate problem, when the status strip is visible the footer area is computed too tall, which throws off the layout of the view's body. Empty tool strips should hide reliably every time the delay fires, and the footer region should match the status strip's real height.

HideIfEmpty guards itself with Interlocked.Increment on objectLock and does work only when the result is 1. Nothing ever decrements the counter, so after the first call every later call sees a value above 1 and returns without doing anything. There is also a worse path. When InvokeRequired is true, the method calls Invoke on HideIfEmpty itself. That re-entry increments to 2, fails the check, and returns, so the strip's Visible is never set in that case either. Together these explain why the hide stops working after its first run.

I'll wrap the body in try/finally so that every Increment is paired with a Decrement, including when Invoke throws or the method returns early. For the marshalled case, I'll invoke a lambda that sets toolStrip.Visible = toolStrip.Items.Count > 0 directly rather than calling the guarded method again. That keeps the guard meaning "one evaluation at a time" without it blocking its own marshalled work. The lambda still reads the item count at run time on the UI thread, so an item added during the delay still keeps the strip shown. The dispose checks stay outside, before the Invoke. Invoke is synchronous, so the counter stays raised until the UI thread has finished.

In the footer layout, height is taken from footer.Bottom, which is a coordinate and not a size, so the footer rectangle grows whenever the strip sits below y=0. It should be footer.Height.

Tests should cover several cases. Repeated hide calls should keep working. A call from a non-UI thread should hide an empty strip. An item added before the callback should keep the strip visible. The footer rectangle's height should equal the status strip's height.